The speech-bubble text code in GlobeTextTaco is hard to follow because of terse names. The MakeMessage parameter is a single letter, `m`, and sits next to the `m_` field prefix. The word array in CalculateMessageGlobe is called `mess`, which reads like "mess" rather than "words". Please rename these so the intent is obvious, with no change in how messages are built or wrapped.

MakeMessage takes a string named `m`. It assigns it to `m_Message`, then picks a color and a `maxCharsPerLine` depending on `barba`. Next to the `m_` field convention, a bare `m` parameter looks like a typo. I want `_message`, which matches the underscore style and makes the `m_Message = _message` assignment self-explanatory. In CalculateMessageGlobe, `m_Message` is split on spaces into `mess`. The loop then tracks the longest word in `globeX`, appends each entry to the current line, and either adds it to `str` with a trailing space or starts a new line when the line would reach `maxCharsPerLine`. Every element is a word, so `words` is the honest name.

This is a pure rename. Every read of the array has to change: the `Length` checks in the loop bound, the `i < Length - 1` trailing-space guards in both branches, the `globeX` longest-word checks, the append to `curLine`, and the `str` concatenations. The comparisons and wrapping logic stay exactly as they are. If any reference is missed, the build fails, so the compiler catches it. Since `_message` is a positional parameter, callers from the controller probably pass it positionally. I should still check that nothing uses a named argument `m:`, because that would break. Nothing behavioral needs a new test. An existing check that a fixed string wraps to the same lines and width before and after the rename is enough.